Two drawing bugs in the controls library need fixing, with regression tests. Shrinking an icon to a smaller size gives an image of the right dimensions, but the picture covers only a small part of it and the rest stays empty. Separately, when a dropdown button's text is set to an empty string, it keeps painting the old caption. Both should render correctly, and tests should keep them that way.

In `GDIHelper.ShrinkIcon` the new bitmap already has the target size, and `DrawImage` is given a destination rectangle of that size. But the Graphics also has `ScaleTransform(fRatio, fRatio)` applied, so the ratio is applied twice and the icon lands in the top-left corner, shrunk again. I'll drop the transform rather than change the destination rectangle, because the rectangle already says exactly where the image should go. The test draws a solid red 64×32 bitmap and shrinks it to 16. It checks that the size is 16×8, so the aspect ratio is kept, and that a pixel near the far corner, at (14, 6), is red. A corner-only drawing would leave that pixel empty.

In `CoolDropdownButton`, the routine that rebuilds the cached bitmaps only builds `bmText` inside the branch that runs when there is text to show. When the text is cleared, that branch is skipped and the old bitmap stays in place. Adding an else branch that sets `bmText` to null fixes this. For the test, I'll compare, pixel by pixel, a button whose text went from "Send" to empty against one created blank, with both parented to a form. While in this code I'll also dispose the old background bitmaps, the throwaway Graphics objects, and the round-rect paths, which currently leak on every update.